Editing any property of a video clip in the studio, such as its opacity or fades, resets the volume of its linked audio clips to the volume slider's value. Any level set separately on those audio clips is lost. The linked clips' volume should change only when the user actually moves the volume slider.

Right now the apply step writes `VolumeSlider.Value` into every part of `Group(item)` whenever the item sits on a video track. It does this on every apply, even when the user only touched opacity, fades, fill or focus. The slider is probably loaded from the video item's own `Volume`. If the linked audio items were set to other levels on their own lane, any unrelated edit flattens them all to the video item's level.

I'll make the volume write conditional: push the value only when the slider differs from `item.Volume`, using a small tolerance (0.0001) so floating-point noise from the slider does not count as a move. When it does differ, the whole group is still set, as before. I'm choosing this over dropping the group write, because moving the slider on a video clip should still set its sound. Non-video items keep writing only to themselves. One edge case remains: if the slider is moved back to exactly the item's current level, the group is not touched. A test should give a linked audio item a different volume, change only the opacity on the video item, and check that the audio volume survives. It should also check that moving the slider updates every linked part.